A jumper pad with a target only aims correctly when it sits near the world origin. A pad placed elsewhere, with its target up and to the right, treats the target as if it were behind it and gives a plain vertical bounce, so the hero is never thrown sideways. Pads should aim from where they actually are, and a test should cover a pad away from the origin.

In `jumperscript.onPlayerCollision`, the check that picks between a directed throw and `defaultCollision` takes `Vector3.Dot(normal, targetPos)`. That compares the face normal with the target's absolute position, not with the direction from the pad to the target. Take a pad at (10, -5, 0) with an upward face and a target at (14, -2, 0). The dot product is negative, so the pad falls back to a plain bounce. The fix is to measure against `targetPos - transform.position`. There is a second problem in the directed path: when `diff.magnitude == 0`, execution runs on after `defaultCollision` and then overwrites its result. I want that guard keyed on `diff.y == 0`, because with no rise there is nothing to time the flight by, and it should return right after the fallback.

In the existing jumper test I pull the setup lambda (MeshFilter plus JumperBangScript) into a local `Action<GameObject>`, so a second `Reach` can reuse it and also set `targetPos`. The new case puts the pad at (10, -5, 0), starts the hero above it at (10, -1, 0), and aims at (14, -2, 0). It runs until `physics.getPlayerV().y` turns positive, within one second, and then asserts the x velocity is above 5. A plain bounce would leave x near zero. The first scenario and its assertions stay as they are, and each part ends with `Scenes.NoErrors()`.